Callers working with a placed family instance have no direct way to push shared parameters into the family behind it. They must dig out the family, category and part class themselves. They want one call that does this and reports failure clearly, including when the element is not a family instance.

This static helper class wraps Revit operations, such as reopening a document by its PathName. Adding shared parameters to a family goes through CRevFamilyDocument.addSharedParameters, which expects the Family, a BuiltInCategory, a part class and the list of CSharedParamId. A CRevElement holds the raw Revit element and its category64 and PartTypeQpd, but every caller has to cast to FamilyInstance, walk Symbol.Family and cast the category by hand. I want a static bool wrapper that takes the CRevElement, a CRevDocument and the parameter ids. It returns false when the element is not a FamilyInstance, and otherwise it passes back whatever addSharedParameters returns.

I use a soft cast instead of throwing, because callers probably loop over mixed selections and should be able to skip walls and the like. The rdoc argument is not used yet. I keep it for signature symmetry and possible later use. Casting category64 to BuiltInCategory assumes it holds a valid built-in id, and that is worth checking. A test should confirm that a non-instance gives false without touching the family, and that a family instance forwards its family, category and part type unchanged.